Concurrent single-byte reads can return the wrong byte. When a second ReadByteAsync starts on the same thread while a first is still awaiting, both use the same cached one-byte array, so one read can get the other's byte. Each read should return its own byte.

ReadByteAsync keeps a one-byte ArraySegment in S_oneByte. It creates the segment the first time a thread needs one, passes it to WriteSegmentAsync (the name is unclear for a read path), and reads Array[0] after the await. The segment stays cached on the starting thread for the whole await. Another ReadByteAsync started on that thread in the meantime picks up the same array, and whichever completes later overwrites the byte the other reads. The existing comment names a related hazard: the continuation may resume on another thread, where a later read can write the array first.

I would rather not drop the cache and allocate on every call. Instead I take the segment off the thread for the duration of the read. I clear S_oneByte before the await, and any read that finds the slot empty allocates its own array. After the await I copy the byte into a local and only then store the segment in S_oneByte on whatever thread the read resumed on. If the read throws, the segment is simply not returned and the next read allocates a new one, which is harmless. A test should start two reads on one thread whose underlying operations stay pending, complete them with different bytes, and check that each read returns its own byte.